The form tests repeat the same setup again and again: writing catalogs one by one, writing the two-catalog-plus-loader set, and building a left-click event inline for every "move all" press. This makes them long and easy to let drift apart. The drag-and-drop test also clears and refills the Selected list by hand with fixed names, so it checks a list the form never produced. One comment names the wrong parameter, and the form-opening helper returns a value no caller uses. Tidy the tests so setup reads once and the drag test works on the form's real list order.

Right now most tests in this class start by calling Catalog several times with nearly the same arguments. Several of them also write CATA.S37 with 0x20 and 3 records, CATB.S37 with 0x10 and 2, and a LOADER.S19, in the same three lines. Pressing "move all" is always spelled as a reflective Call to button5_MouseClick with a MouseEventArgs for a single left click, built inline everywhere except the drag test, which keeps its own local one. Open assigns the form field and also returns it, but every caller ignores the return. None of this is wrong, but it hides what each test is about among repeated setup.

I plan to add three small helpers. Catalogs takes a list of names and writes each one as a one-record, 0x20-sized catalog. SmallSet writes the two-catalog-plus-loader fixture used by Build_writes_the_flash_set and Build_twice_in_one_run_writes_the_same_flash_set. MoveAll presses button5 with a shared static Click event. I will keep the Click event visible to tests so the button6 press in the drag test can reuse it instead of building its own. Open becomes void, since the form lives in the field anyway. I will leave the large-build test's own catalog setup as it is, because it does not match either fixture.

One thing I need to check is that Catalogs always writes the same "434141" id. The opening test and the build-folder-options test currently give CATB and CATC the ids 434142 and 434143. As far as I can tell, those tests assert on list order, preselection and folder handling, not on the catalog ids. Still, I need to confirm that neither the assertions nor the form's listing logic depend on the ids differing before I collapse them. If something does depend on them, that test should keep explicit Catalog calls.

The drag test has a more real weakness. After "move all", it clears LB2 and refills it with CATA through CATE in a fixed order, then drives the drags with literal names. That means it never checks the list the form actually built. If the order from the directory is not alphabetical, the test still passes against its own hand-made list. Instead I will capture `all` from LB1 right after Open and press move all a second time after the button6 round trip. Every later step will then be written in terms of indices into `all`. Dragging index 4 back to Available should leave exactly `all[4]` in LB1. Dragging index 1 onto index 3 inside Selected should give all[0], all[2], all[1], all[3]. Dropping the Available item onto the second slot should give all[0], all[4], all[2], all[1], all[3] and leave LB1 empty. Setting LB2.SelectedIndex = 4 replaces selecting by the name "CATE.S37".

The item rectangles and IndexFromPoint calculations stay the same. They now run over the list the form filled, so the geometry comes from real items. That is a better test of the drag path.

Finally, the comment on Options says a listed folder is used "when name is null". The parameter is called `typed`, so I will correct the wording. What the tests must still pin down is unchanged: the exact messages from Build and Done, the files written to the user folder, and the list orders. The refactor should change how the setup reads, not what is asserted, apart from basing the drag test on the form's own order.